The LinkUp service setup computes its cloud-ID storage partition with an OAuth2App value spelled LinkUp. That no longer matches the renamed OAuth2App members, so the code fails to build or points at the wrong app. It should use the current Linkup member so LinkUp tokens go to the right partition.

Right now the LinkUp service configuration sets CloudIdStoragePartition by calling site.ComputeCloudIdStoragePartitionKey(OAuth2App.LinkUp). The OAuth2App enumeration is probably being reworked. Elsewhere the IoC registration moves from OAuth2App.Accountant to OAuth2App.SageBusinessCloud, and here the member is spelled Linkup. The fix is to switch to OAuth2App.Linkup. Keeping a compatibility alias for the old spelling would only hide the rename. I still need to check the enum to be sure Linkup exists and means the same app. The partition key is taken from the enum, so if the value changed too, tokens already stored under the old partition might not be found.

I am also importing CloudConnectorConfig from CalneLia.CloudConnector.Services with an alias, so that name resolves to that type unambiguously in this file. I should search the project for other uses of OAuth2App.LinkUp and OAuth2App.Accountant. A test should check that the LinkUp config's CloudIdStoragePartition equals the key computed for OAuth2App.Linkup.